At the end of a level in FoodPit, the pause before the end screen grows with the factorial of the pigmy tower height, so tall towers make players wait far too long. The delay should instead track how many pigmies the pyramid actually contains.

Right now endWaitTime is GameMath.Factorial(pigmiTowerHeightOnEnd) multiplied by timeBetweenPigmies. That feeds both timePreSlowMo (plus 2 seconds) and timePreVictory (plus 5 seconds). Height 4 already means 24 × 0.05, which is 1.2 seconds, and factorial grows so fast that a few more rows make the wait absurd. The wait is meant to cover the pigmies appearing one by one. A pyramid of height n has n(n+1)/2 pigmies, so the triangular number is the correct multiplier. Height 4 then gives 10 pigmies and 0.5 seconds.

I'll compute n*(n+1)/2 inline in integer arithmetic. The product n(n+1) is always even, so the division loses nothing, and afterwards it is multiplied by the float timeBetweenPigmies. Height 0 now gives a wait of zero, whereas factorial gave 1. Factorial may still have other callers, so I'll leave GameMath alone and just update the comment. A test should check heights 0, 1 and 4, expecting 0, 1 and 10 times timeBetweenPigmies.